The print-preview tests count pages in inconsistent ways. One re-prints the document through its own preview controller instead of reading what the Mono preview shows. The graphics test does not check that a preview closed without printing leaves the next preview with its page intact. All tests should read the preview's real page count the same way.

In this test, the callback for the PrintPreviewDialog reads the private page_infos field of PrintPreviewControl by reflection. It calls Application.DoEvents until that field is set or ten seconds pass, then takes the length of the PreviewPageInfo array. The text test does something else: it attaches a new PreviewPrintController and calls Print again. That counts a second rendering rather than the pages the dialog actually holds, so it can hide a preview that is empty. I want a single way to count pages, so I am moving the wait-and-read loop into the shared test helper module as intPaginasVistaPreliminar and calling it from both places. The text test then no longer needs its System.Drawing.Printing import.

If the field is still Nothing when the ten seconds run out, the helper will throw when it reads the length. That is acceptable, because it makes the test fail. The graphics test should open the preview twice, closing the first one without printing and printing from the second, and assert that both previews show one page each.